The ME006 and ME007 read and write replies echo the wrong part of the order. "{ME006R12}" comes back as "{ME006RR12,10,1,A,1}", with the action letter doubled. A short order can also pull the closing brace into the echo. The reply should echo only the index after the action letter, up to three characters, stopping before the closing brace. Clients that check the echo against what they sent rely on this.

Right now ME006 and ME007 build their R and W replies with Order.Substring(6, 3). Index 6 is the action letter itself, so every reply repeats the R or W. The fixed length of three also means a short order like "{ME006R1}" yields "R1}", and the brace ends up inside the echoed text. The real payload starts at index 7, right after the action letter. It runs up to three characters, the format, a comma and the block or additional number, and it must never include the final brace. So I start at 7 and take Math.Min(3, Order.Length - 8) characters. That gives "1,3" for "{ME006R1,3}". For "{ME007W1,4,2,AB}" it stops at "1,4" and leaves out the trailing data. A nine-character order echoes just one character. I use a clamped length rather than splitting on commas because it keeps the same three-character intent and still works for orders with no comma.

The doc comment says orders shorter than nine characters get an NG reply. That check probably happens before these methods run, and it still needs a look, because an order shorter than seven would throw on Substring(0, 7), and one shorter than eight would give a negative length. The "?0" branches stay as they are. All four R and W branches in both methods need the same fix. I also update the summary example. Tests should pin "{ME006R1,3}" giving "{ME006R1,3,10,1,A,1}" and "{ME007W1,4,2,AB}" giving "{ME007W1,4,OK}". Those cover an order that fits exactly and the truncation of longer orders.